The comments on the boss AI's charged-bullet checks name impulse levels that don't match the code. The NotChargedBullet and ChargedBullet start conditions describe the split as the "Triple" impulse level, and the incoming-bullet conditional says "Moderate", but all of them compare against EImpulse.Medium. Anyone tuning boss reactions gets misled, so the comments should name the threshold that is actually used.

The two start-condition checks fetch imminent rear, left and right hits on the boss from ActiveProjectilesManager. NotChargedBullet passes if any side has a projectile whose GetHitImpulse() is below EImpulse.Medium. ChargedBullet passes if any side's projectile is at or above EImpulse.Medium. Their comments call the split the "Triple" impulse level, and CIncomingBullet says "Moderate" while comparing against EImpulse.Medium. The comparisons are consistent with each other, so the behaviour is not in doubt. Only the prose has drifted, probably from an earlier naming of the impulse levels.

I could fix this by changing the threshold to match the comments, but that would alter gameplay, and nothing suggests the current split is wrong. So I only rewrite the comments to say "Medium", keeping the remark that the split point is shared between the two checks and the note that one side with an uncharged hit passes even if another side has a charged one. I also correct CIncomingBullet's comment the same way. No logic changes, so there is no new behaviour for a test to cover. The useful check is a search for any remaining "Triple" or "Moderate" mentions in impulse-related comments across the project, which still needs doing.